Two warehouse problems need fixing. First, the stock shown for an article counts lots that belong to other articles. A variable product adds up every lot whose variation description matches, whatever article it comes from. A simple product adds up every lot in the warehouse. Second, the background sync of shop stock runs only once. After the first tick it stays stopped until it is started again by hand, so e-commerce quantities go stale. Each article's stock should reflect only its own lots, and the periodic sync should keep running on its own. Both should be covered by tests.

In the view model that builds the stock list for a product, the variable-product branch loops over `_prodotto.Variazioni`. For each variation it selects items from `Items` with `a.Lotto.Descrizione == varia.description` and nothing else. Descriptions such as a size "M" are probably shared across articles, so a sweatshirt's size-M lot lands in a t-shirt's size-M row. The simple-product branch is worse: it sums `Quanto`, `Colli` and the unloads (`Scarichi`) over all of `Items`. The comments in the code already admit both problems.

The fix is to add an article-code filter, `CodiceArticolo == _prodotto.Codice`, to both branches. In the variable branch I add it next to the description match. In the simple branch I compute a filtered sequence once and use it for all three sums. I filter on the code rather than the description because the code is what identifies the article. The clamp that keeps `Colli` from exceeding `Quanto` stays as it is. I should confirm that `Items` entries expose `CodiceArticolo` consistently with `Lotto.CodiceArticolo`.

For the timer, `_th_Elapsed` stops `_th` before awaiting `Magazzino.SyncScorteECommerce`, so ticks never overlap, but nothing restarts it. I keep the stop and restart the timer in a `finally` after the await. That keeps the no-overlap guarantee and restarts even when the sync throws. Restarting it in `TimerStart` or switching to AutoReset would either not fix the problem or bring overlap back.

Tests: I create two variable articles that share size "M" and a simple article, each with its own lot. Opening each one's stock page from the Magazzino list should show only its own quantities: [0,3], [4,0] and a single 2. For the timer, I invoke the private static handler by reflection and wait for `_th.Enabled`.

Other tests go in alongside this change. There is a VAT-code test showing that reading a product no longer overwrites the first shared VAT code. `DeserializzaString` now replaces objects instead of reusing getter-returned instances. There is also a brand test with twelve seeded brands, which relies on the brand request URL losing its stray space before `per_page`. The existing brand asserts become `AllBrand[0]` instead of Single.